In the SSDP header-parsing helpers of the DRADEVIO discovery code, some local variables have names that say nothing or mislead. The loop variable over header lines is `tmp`, the index of the colon is `port` even though it is not a port, and the assembled MAC address string is `master`. Rename them to describe what they hold, with no change in behaviour, so the parsing is easier to follow.

The header-value helper splits the HTTP message on CR and LF and takes the first line that begins with the tag followed by a colon. Its loop variable is `tmp`, so I'll call it `line`. The IP helper strips "OpenAPI", "DeviceDescription" and slashes, then looks up the position of ":" and stores it in `port`. That reads as if it held the port number, when it is only the index where the port suffix starts and where the string gets cut. `colonIndex` says that directly. The MAC helper takes two characters at a time from the first 12 of the USN, joins them with dots and trims the trailing dot. The accumulator is called `master`, which hints at some master/slave idea, so `macAddress` fits better.

This is a rename only. The split characters, the `StartsWith` check, the `colonIndex > 0` guard, the `Remove` bounds, the 12-character loop and the `TrimEnd` all stay exactly as they are. A colon at index 0 is still left in place, and a null `macAddress` still works with string concatenation. The discovery files get the same kind of cleanup: `empException`, `empRcv` and `cntTem`. Existing tests of IP and MAC extraction should pass unchanged. It is worth checking that no other local in these scopes already uses the new names.